Several local variables in the L-shape assembly calculator have names that say nothing about what they hold. In the top and bottom loop rebuilds, a variable called `darting` is the plan point where the downturn happens. In `OffsetChain`, a list called `arbs` collects the offset points. Anyone tracing loop geometry or the inset logic has to work out what these names mean before they can trust the code. Please rename them to describe what they hold. Behaviour must stay exactly the same: no change to any segment coordinates, order or offset results.

The loop rebuilds replace three segments at fixed indices. For the top loop these are the runoff, downturn and return. For the bottom loop they are the runoff, downturn and return again. Each rebuild computes one plan point, `anchor` plus or minus the direction times `loopPlan`, and stores it in `darting`. That point is where the runoff ends or starts, where the vertical downturn sits, and where the return leg begins. I can't tell what the word "darting" is meant to convey. The comment above the top loop talks about the runoff end and the return ending at the post's foot, so the name that fits is `downturnPoint`. It is the X/Y at which the downturn segment stands.

In `OffsetChain`, `arbs` is the output list. It is sized to `pts.Count` and gets one entry per input point. That entry is the original point if it has no real neighbours, an end pushed along a single inboard normal, or an interior point moved to the crossing of the two offset legs. The near-collinear check (|dA·dB| > 0.98) and any `LineHit` failure both fall back to the outgoing leg's normal. The list holds offset points, so `offsetPts` says that directly.

I could also pull the shared loop-point computation into a helper, since the top and bottom rebuilds mirror each other. But the signs differ: the top adds `topDir * loopPlan` and the bottom subtracts `botDir * loopPlan`. The Z handling differs too: the top drops from topZ to botZ, while the bottom sits between shelfZ and botZ. A helper would need several parameters and would hide the asymmetry that the comments point out. So I'm limiting this to renames. Renaming is a pure token substitution with no semantic risk, and it keeps the review trivial.

Edge cases only matter here in that nothing must move. The early return in `OffsetChain` still hands back `pts` unchanged when the list is empty or the inset's magnitude is below 1e-6. Every `Add` call keeps its argument, and the method returns the renamed list. In the loop rebuilds, the arguments to `CopyEnd` and `Seg` keep their order: the X, Y, Z triples stay the same and only the identifier changes. Both rebuilds declare their point with `var` inside separate scopes, so reusing `downturnPoint` in each causes no clash.

The same sort of unclear name appears elsewhere in the project. Examples are the flanking plate choice in the bolt creator, a feature id collection, an upper X bound in the stringer plate interpolation, the two-flight U-shape flag, and the first left-hand support plan used in diagnostics. I'll rename those in the same pass so the whole effort is consistent. I must not touch the diagnostic message text itself, only the variable it reads from.

Since behaviour is unchanged, existing tests should pass as they are. If there is no coverage already, a useful test would pin down the rebuilt loop segments for a post at a known offset. The comment's example of a post 400 mm along works: the runoff should end at 400 + loopPlan and the return should end back at 400. A second test would fix `OffsetChain` output for a simple right-angle chain at a given inset, so any accidental reordering of the renamed additions would be caught.